A few viewer flows misbehave. When the init data uses a language other than English, the viewer does not record that language as current, even though it loads that language's texts. After ExitView, loading a model again and switching to Feature status shows no spot tags. Asking for a translation before machine data is loaded should not break the scene console. Each case needs a regression test.

In ConfigureManager, init builds langsData and passes the lang_id from animate_language straight to SetLanguageData, but never assigns currentLang. A model whose init data says "zh" is loaded with zh texts while CurrentLang keeps its old value. I will set currentLang from lang_id first and then pass it to SetLanguageData, so the two cannot drift apart. A test should load the sample with lang_id rewritten to "zh" and check three things: the Loading and Complete statuses, CurrentLang equal to "zh", and the model's TextMesh still reading "Sample machine". I will also extend the German title test. It sends LanguageSet for "fr" with empty lang_data and asserts the title stays "Beispielmaschine", so a language with no data must not wipe existing texts.

For ExitView, RcvExtenalMessage destroys the model but leaves the main controller in whatever status it had. My guess is that a later ChangeStatus to Feature then has no effect, so no SpotObj appears under TagRoot. Calling ChangeStatus(StatusEnum.Main) before RealDestroyModel resets the status. The exit test will then clear Host.Sent, reload, switch to Feature, and expect spots again. Common.Lang can probably throw when no machine data is loaded, so the scene's "lang" command will run inside Host.Guard, and the language-file test will call it before SetMachineData. The animation component test also needs a real PlayAnimate("Fold") and an isPlaying check, in place of toggling animator.enabled by hand.